Today the combat tests cover defeating an encounter and then stop. Nothing checks what happens when a run ends: dying and the game-over tally, the highscore, chips and unlocks written to the save, the mod shop that follows, the run analysis file, the achievements for a first kill, a finished level and a first modifier, beating the final boss, or the endless arena mode. The one defeat test also takes its seed from an environment variable, so its outcome changes with whoever runs it. I want these end-of-run flows pinned down with fixed seeds and exact expected values, so they cannot regress unnoticed.

The `Fight` helper builds the saved session that `Resume` loads: level 1's Scarecrow, met third, with a sword and a venom dagger. It has no say over the player's max health or the level index, which stays fixed at 0. That is enough for the defeat test, but not for the cases I need. Losing a run needs a player who dies quickly. Beating the final boss needs a later level and enough health to survive that fight. I will give `Fight` optional `maxHealth` and `level` parameters. They feed `currentMaxHealth` and `currentLevelIndex`, and the defaults leave existing callers as they are.

The defeat test reads `RB_SEED` from the environment and falls back to 1. Because the seed could vary, its assertions were written relative to values captured mid-run: chips and coins taken after the defeat, plus diagnostic messages. I will fix the seed at 2 and assert absolute values instead. The coin gain over the starting 5 still allows the set of quick-kill bonuses {10, 6, 3, 0} on top of the Scarecrow's 10, and the chips must come out at exactly 10. A fixed seed makes the run repeatable, and exact numbers catch more than deltas do.

For game over, a max health of 3 should let the Scarecrow kill the player. After waiting, the screen should show "GAME OVER" and the score of 100. The highscore should be 100. Chips should be 25, which is 10 for the score, presumably topped up by a beginner bonus. I still need to confirm that rule rather than just trust the number. The save file should hold the highscore, the total gems, and the venom dagger as the first unlocked symbol. Continuing should then leave the session and show the mod shop's back button.

Several tests read JSON written to disk, so I want a small `SaveFile` helper. It parses the single file that matches a pattern in a subfolder of the harness's save folder. `Single()` is deliberate: a leftover or duplicate file should fail loudly, not be picked at random. With it I can check:
- the run analysis, where the Scarecrow report's `turnsPlayedAgainst` equals the run's `turnsPlayed` and the number of turn reports, and there is more than one turn;
- the won run's `gameWon` flag;
- `arenaModeUnlocked` in the save.

For achievements, I resume at global encounter 1 with an empty queue, so this kill should finish the level. That should set first blood and Plains of Pain, with the Steamworks achievement state agreeing, while The Black Cemetery stays locked. The shop's continue should then return to level select. Buying in the mod shop should cost 5 chips and set Black Market. For the final boss, I check that the encounter is the Bone King, and the test clicks through the won story beat with a bounded loop so it cannot hang. The state should stay `GameWon` until the game passes on to `GameOver`.

Endless mode cannot start from `Fight`, because arena mode must already be unlocked. So that test writes its own minimal save with `arenaModeUnlocked` set. Picking the sword and continuing means pressing a particular `buttonComponent` among many, so I will add a `Press<T>` helper that finds the button by its parent component. One caveat: if no button matches, `FindIndex` gives -1 and the helper presses index 0. That is a quiet failure worth keeping in mind. The test then checks:
- the arena's 20 start coins;
- the ArenaBrute as the first foe;
- that the score equals the cached damage and appears zero-padded to six digits on screen.